Fetching the second database's helper through SqlHelper.GetInstanceNewApp silently redirects a helper fetched earlier through GetInstance. After that, member queries made on it go to the wrong server. Separately, failed updates and counts fall back to 0 without leaving anything in the daily log, so those failures go unnoticed. Both helpers should keep pointing at their own database, and every kind of failing statement should record its error. The tests should pin this down without being fooled by a log file left from an earlier run the same day.

Today the connection test fetches db1, then db2 through GetInstanceNewApp, checks that db2 has no member table, and then counts the member row through a fresh SqlHelper.GetInstance() call. That fresh call rewrites the connection string, so the test passes even though db1 itself would now talk to the second server. I am making SqlHelper keep a separate instance and connection string per database. The test should therefore run the final count on db1 itself, with no re-fetch. That count is exactly what breaks if a later GetInstanceNewApp call can switch an earlier instance. I am also rewording the comment so it says what the check proves.

The failure test asserts the four fallback values: 0 from ExecuteNonQuery, 0 from ExecuteScalar, null from ExecuteDataTable and an empty string from ExecuteReader. It then only looks in the log for the reader's table name. There are two weaknesses. The log file is named by day under Resume\Log and outlives a run, so a fixed name like no_such_table_for_reader can match text from an earlier run and pass regardless. And only the reader is checked, while the transaction rollback paths are getting a LogWrite of the error. I am building a per-run prefix from TestDb.NewId and giving each statement its own suffix, _update, _count, _table and _reader. Then I assert that each full name appears in the log, and I rename the test to say that each kind logs.

It still needs a look whether ExecuteDataTable already logs on its own failure path; the assertion for _table depends on it. Tests must stay serial, since Data's settings are static and each test sets them. The assembly comment should say that rather than blame a shared connection string.